The browser return pages label their outcome with states tied to proof handling: invalid proof, expired proof, inspected, awaiting redirect. These describe internals rather than what the user should take from the page. Pages with the same kind of outcome, such as a mismatched or unusable return, end up under different labels. That makes the look and handling of these pages inconsistent. The return pages should instead be grouped by outcome: something is wrong with what came back, something failed, or the flow is still under way.

Each factory method in ReturnPageFactory builds a BrowserReturnPage with a BrowserReturnState, a title and a message. Right now the states come from a proof-oriented vocabulary. CreateSignInPage uses InvalidProof. CreateSessionExpiredPage and CreateOfflinePage use Inspected. CreateRenewalPage and CreateErrorPage use ExpiredProof. CreateSeatLimitPage uses AwaitingRedirect. Inspected in particular says nothing about whether the outcome is good or bad, yet the offline page's message says the proof belongs to a different account.

I am collapsing these into three outcome states. Invalid covers pages where what came back can't be used: the sign-in page, the session-expired page and the offline page. Failure covers the renewal page and the generic error page, both titled "This account needs attention". InProgress covers the seat-limit page, which tells the user to open the browser and approve on GitHub. I'm not adding a fourth state to keep "inspected" separate, because no page needs it as a distinct outcome. Several method names don't match their titles, for example CreateSessionExpiredPage says "You're signed in". Why is unclear to me, so I'm leaving titles and text alone here.

Other parts of the project have to follow. The BrowserReturnState enum itself changes. Anything that switches on the old members probably needs updating too, such as rendering, status-code selection or styling. CreateErrorPage's doc comment mentions mapping exceptions to status codes, so whatever does that mapping should be checked against Failure. Tests should pin the state each factory method returns, especially that the error and renewal pages report Failure and the seat-limit page reports InProgress.